The welfare tests still reach scene objects by calling GameObject.Find directly and chaining GetComponent onto the result. The other UI tests are moving to the player session's own look-up, and this file should do the same. Every object a test checks, such as a sprite, a fill bar or the anchor's script, should be found through the session's path look-up, so that all the suites resolve paths one way.

Right now `Script<T>`, `Activity`, `Fill` and the share-page icon check each call GameObject.Find on a path and then pull a component off the result, and `Shows` calls it only to test for null. That is Unity's own global look-up, not the player session's. The comment on `Activity` already warns that a look-up by the child's path can grow a placeholder. `Activity` avoids this by finding the parent and scanning its children for "PanelStyle411". The existing test helpers such as `PlayerSession.Label` already go through the session. So one file mixes two ways of resolving a path, and the direct one can probably create or return something other than what the game itself built.

I'll route the "find and take a component" cases through `PlayerSession.Part<T>(path)`. That is `Script<T>`, the `UISprite` on the share icon and the `UIFilledSprite` in `Fill`. Where only the object is needed, in `Shows` and in `Activity`'s parent, I'll use `Player.Find(path)`. The sibling test classes get the same substitution, so the helpers stay uniform across suites. `Shows` already tests for null before reading the label, and that check stays. `Activity` iterates the parent's transform without a guard, so it still depends on the welfare panel being open. The existing welfare assertions, such as item_1001 with count 5 on the share page and the fill amounts, should keep passing unchanged. That is what shows the new look-up resolves to the same objects.